Two gameplay behaviours have no test coverage today. Watching the double-gold ad should pay out only when the ad is watched to the end, and a skipped ad should leave gold unchanged. Leaving the app during a level should pause the game. I want the tests to pin both behaviours down, so that a regression in rewarded ads or in focus-loss pausing gets caught rather than reaching players.

The level-complete test sets up its state by pressing `Actions.WatchAdDoubleGold` once and then asserts that `Save.Gold` doubles. That covers only the happy path. The test setup seems to use a stub `UnityEngine.Advertisements.Advertisement` that exposes a `NextResult`. I'll set it to `ShowResult.Skipped` and press the button, then assert that gold still equals the computed `gold`. Then I'll set it back to `ShowResult.Finished` and keep the existing press and doubling assertion. Restoring `Finished` matters because the stub's result probably persists between presses, and later tests or later steps expect a completed ad. I still need to confirm that the button stays available after a skipped ad, since the second press relies on it.

For the pause test, the existing flow ends with the level restarted, not paused, and no monsters present. At that point I'll broadcast `OnApplicationFocus(false)` through `PlayerLoop.SendMessageToAll`. That mirrors how Unity notifies every MonoBehaviour when the player switches away. Then I'll assert `Main.GamePaused` is true. Afterwards I'll send focus `true`. The lines that follow press `PauseGame` and `QuitGame`, so the state after regaining focus needs checking: whatever handles the focus message probably just sets paused on losing focus and does nothing on regaining it. The test name gets extended so it reflects the new check.